The MCP tool that creates a defect from a test result now calls CreateFromResult with an explicit allowParallel argument set to false. The bug-tracker service has no overload that accepts it, so the call does not compile. The service needs to accept that argument without changing what the service decides.

Today the MCP caller gives the existing CreateFromResult the project, user, run id, variant id, request id, fields, attachment ids and, as a named argument, existingIssueReference. Whether a second link to the same result is refused is up to the service's own rule, and ResultIssueFailure maps MultipleLinksDenied to ConcurrencyConflict. The caller now also passes allowParallel: false so that intent is visible where the call is made. That named argument needs a signature that accepts it.

I'll add a thin overload that takes allowParallel and forwards everything else to the existing method. It ignores the flag because false already means "leave it to the service." I won't add the flag to the full method, since true has no defined meaning yet and must never force a parallel link. The doc comment will say this. A test should confirm that the overload with false gives the same outcome and receipt as the plain call, including when a second link is denied.